The string replace helper loses a trailing delimiter. When the message ends with the search text, the result has no replacement at the end. A RackLink log line ending in "," should come out ending in "|", but the trailing separator disappears. Replacement should be faithful at the end of the string too.

Inside the loop over VALUECOUNTER, each token in TOKENS is appended to RETVAL. REPLACE is appended after a token only while VALUECOUNTER < REPLACECOUNT. That works for delimiters between tokens. When STRINGMSG ends with SEARCH, though, the last occurrence apparently has no token after it, so the guard never appends REPLACE for it and the trailing delimiter is silently dropped. The RackLink log entry ending in ",O,I," shows this: it comes out without its final "|".

I'd rather not rework how REPLACECOUNT or the token list is built, since that logic probably feeds other callers. Instead I'll widen the condition. REPLACE is also appended when Functions.Right of STRINGMSG over the length of SEARCH equals SEARCH. Strings that don't end in SEARCH behave as before. The tests in LogTests have to change as well. Expected should no longer TrimEnd(','), and the log-entry assertion should pin the trailing "|". I still need to check that a message ending in SEARCH doesn't pick up an extra REPLACE somewhere, depending on how the tokens are counted.